Advanced controls never receive their control adapter. The adapter's constructor is looked up with the wrong signature, so the lookup finds nothing and the control is silently left without an adapter. Each control should get its adapter built and attached as intended.

Right now the code asks ControlAdapterClass for a constructor taking this.GetType() and an Int32, meaning the containing module's type. The call then passes obj, the advanced control, and 0. Those don't match. An adapter whose constructor accepts the control type won't be found by that signature, so GetConstructor returns null. The Invoke on null throws, and the surrounding try swallows it, which leaves the control without an adapter. The lookup should use obj.GetType() so the signature agrees with the argument actually passed. I'll fix the comment to say the same thing.

Using the control's runtime type is exact, but it is narrow. If an adapter declares its parameter as a base control type, GetConstructor with the concrete type will probably still resolve through the default binder, but that needs a check. A test should pin down that an adapter with a control-typed constructor gets attached through SetControlAdapter. It should also confirm that a missing constructor still leaves the control unadapted without an exception escaping.